The dialog that hosts the user key role control opens at the wrong size. The control can be clipped or squeezed because the window does not fit its natural dimensions. The dialog should open sized to the full control plus the button panel underneath it.

Right now the constructor adds `_userKeyRoleControl` and `buttonPanel` to `Controls` first. Only then does it set `ClientSize` from `_userKeyRoleControl.Width` and `Height` plus `buttonPanel.Height`. Once the control is parented, the form's layout probably runs against the form's default client area. If the control is docked or anchored, it gets resized to that area before its dimensions are read. So the size I compute follows the form's default size, not the control's own, and the dialog ends up too small.

The simplest fix is to set `ClientSize` before either control is added. The width and height are then read while the control still has its designed size, and the form is already the right size when docking lays things out. Caching the dimensions in locals first would also work, but moving the single assignment is enough. A test should build the dialog and check that `ClientSize` equals the control's standalone size plus the 30-pixel panel height.